When an image upload fails, nothing tells the page. No upload info may come back, the PUT may error, or the OSS reply may not report success. In each case the callback is never invoked, so the screen keeps waiting on a recognition that will never arrive. A failed upload should end the wait and be handled as a failed recognition. The file should no longer be treated as in progress.

In UpLoadImage the callback fun runs only inside the deepest branch: the upload_info request succeeded, the OSS PUT returned, and the reply parsed with stat == 1. Every other path falls out of the coroutine silently. That happens when www has an error, when the instructions yield no usable target, when the request fails, or when the reply is not stat 1. The caller is probably waiting on fun and still lists fileName in ImageManager._instance.uploading, so it hangs.

I'll set a local uploaded flag to false before inspecting the upload_info response and set it to true where stat == 1 is confirmed. After all the nesting, a single check runs if nothing succeeded. It removes entries whose Item1 equals fileName from uploading and calls fun(null) exactly once. I prefer this to adding an else branch at each failure point. There are several nested conditions and a loop over targets, so per-branch handling would either miss a path or fire the callback more than once. If any target succeeds, the null call is skipped, which keeps the success behaviour as it is. I'll also dispose each PUT request once its reply has been handled, so failed attempts don't leave it undisposed. The doc comment needs updating to say fun may now receive null.

Every ImageHandler passed here, To_OCRIdentify included, must accept a null host and end as a recognition failure. Those still need a look. A test should cover three cases. First, an upload_info error yields exactly one fun(null) and clears uploading for that file. Second, a non-1 stat does the same. Third, a successful upload never produces a null call.